BoolFieldLayout has no documentation. A reader has to work out from the code that it lays out a single bit inside one byte, and why GetId shifts the bit offset into the top bits of the id. Brief comments should explain both, including the limit on large bit offsets.

BoolFieldLayout keeps a bitOffset and an IntMask. GetId takes the base id, keeps its low 29 bits via 0x1fffffff, and ORs in mask.BitOffset shifted left by 29. That puts the bit offset in the top three bits, so two booleans sharing a byte, which would otherwise get the same base id, end up with different ids. This is not obvious when reading the code, so I'm adding summary comments to the class and to GetId. I'm not changing any behaviour.

The comments have to be accurate about the edge. Only three bits are available, so offsets 0 through 7 fit. Anything higher loses its upper bits when shifted past bit 31, which means two such fields could collide. I'll state that limit plainly rather than hide it. Nothing else needs to change, and no test is needed because behaviour stays the same.